In StageRun's step logic, two local names don't match what they hold. The script's 0602 register value goes into HScroll.Quarter but is called a half package. The palette request saved before the fly-in scroll step is called a route. Rename both so the code reads honestly, with no change in behaviour.

In the per-step path, Script.Register0602 is pattern-matched into a local named halfPackage, which is then cast to ushort and assigned to HScroll.Quarter. The comment above it calls that value a quarter, so the name contradicts both the comment and where the value goes. In the fly-in branch, Script.PaletteRequest is captured as routeBefore before Scroll.Step() and then passed to SideGround?.CatchUp. "Route" says nothing about it being the palette request as it stood before the step, which is what matters. I probably need to check CatchUp's parameter to be sure it really means a palette request.

I'll rename them to quarter and requestBeforeStep. A rename keeps the pattern match, the cast, the ordering around Scroll.Step(), and the Bg2Ground call exactly as they are. Each local is used only within its own block, so nothing else in the file needs to change. Since behaviour is identical, existing tests should pass unchanged and no new test is needed.